Camera screens in the app have no way to tell from a vehicle's plate alone whether it has a camera package. Views need to show or hide camera actions per vehicle, and today they can't bind that decision from XAML. A plate-based check that views can bind to is wanted.

The camera package list lives in StaticSettings.ListBACameraPackage. Its entries carry plates with a "_C" suffix. The views bind a vehicle's plain plate, so a direct comparison would miss. I'll add a value converter next to the existing SignalStrengthIconConverter so XAML can bind a plate and get a bool. It appends "_C" only when the plate doesn't already contain it, which avoids double suffixes when a camera-style plate is bound. Keeping this as a converter rather than a property on each view model matches how the other plate and icon logic in this file is exposed.

There are several edge cases. A null or empty value gives false. A null package list also gives false, thanks to the null-conditional call with the comparison to true. A non-string value is treated as null, so it gives false too. ConvertBack isn't meaningful, so it throws NotSupportedException.

The converter still has to be registered as a resource and bound in the camera pages. Tests should pin down plain and already-suffixed plates matching, an unknown plate, an empty input, and a null list.